The skin and graphics tests call native entry points with opaque names. bhzCall counts and records mesh-container draws, and Module.avr projects a world point to screen coordinates. Readers cannot tell what these tests exercise without digging into the bindings. The tests should refer to these routines by names that say what they do, consistent with the descriptive names the bindings are getting elsewhere.

This test file still uses the short names. The skinned-mesh draw test takes a baseline count from bhzCall(-1, null), calls Module.Draw(skin), and then reads each recorded call into a three-slot buffer. It checks the skin, the mesh container and the frame for each of the three containers. The projection test calls Module.avr with a graphics object, an output vector, 640 by 480, and a translation matrix, then checks the screen coordinates. The bindings are being renamed: bhz becomes DrawMeshContainer, avr becomes WorldToScreen, and the recorder export bhzCall becomes DrawMeshContainerCall. This file stops compiling unless its call sites follow.

The change here is only the two identifiers at their call sites. The arguments, the baseline trick of passing -1 with a null buffer, and all the assertions stay exactly as they are. Keeping the test logic untouched means the tests still pin down the same behaviour. That covers the draw order, the frame each container is drawn in (frames[0], frames[0], frames[2]), and the 480 and 180 projected coordinates. So a passing run confirms the rename changed nothing. Other test files that use bhaCalls or bhqCall need the same treatment.